The UI test harness that drives the content wizard breaks in two situations the new workspace, catalog and exit tests need. When one modal dialog opens another, the timer tries to answer every open modal form in one tick. Queued answers land on the wrong dialog, and outer dialogs get closed while an inner one is still up. Also, under Mono, once the folder a file dialog last used has been deleted, the dialog falls back to the desktop folder, which may not exist on a test machine. Nested dialogs and repeated file dialogs should just work.

Today `AnswerDialogs` runs on every `timer.Tick`. It collects every open form with `Modal` set and walks all of them. For each one it records the title and label texts in `Seen` and dequeues the next answer, defaulting to `DialogResult.OK`. A string answer is typed into the first TextBox, or else the first ComboBox that is not a DropDownList, and then the OK or Open button is pressed. Any other answer sets `dialog.DialogResult`. That is fine while only one dialog is open. But flows like loading a workspace through a file dialog, or Exit asking whether to generate and then showing further prompts, can stack modal forms. In that case the loop also answers the outer form, which is not the one waiting for input. It consumes answers in the wrong order and tries to close a parent whose child is still running its modal loop.

My fix is to answer only the innermost modal form, taken as the last modal entry in `Application.OpenForms`, and return when there is none. I could keep the loop and reverse it, but that still lets one tick answer several stacked dialogs. Handling one dialog per tick keeps each queued answer paired with the dialog that asked for it. The outer dialog gets its turn on a later tick, once the inner one has closed. I also fold the text-box lookup into one `FirstOrDefault` over TextBoxes followed by editable ComboBoxes, so a TextBox still wins. A missing box now fails only when a string answer needs it. Before, the ComboBox `First` threw inside the string branch.

Separately, Mono's file dialog returns to the desktop folder when its remembered folder is gone. That happens once an earlier test's temporary folders are deleted. So when the harness is built, I create the desktop directory from `Environment.SpecialFolder.DesktopDirectory`, next to the Content folder.

Tests should pin both behaviours. A save, new-workspace and load round-trip should regenerate identical files and keep the "K" flag. Exit answered with Yes should record the "content files haven't been copied" prompt in `Seen` and produce `MyComp.bib`. The catalog test expects exactly two entries in `Seen` for two refused actions, which checks that only one dialog is answered at a time.